The content details panel cannot yet work with the content client's details reply. A content's details now list their files, one per version, and the tag names the content carries. The panel still expects a file record that carries its own content id. It also checks tags against a shared, process-wide organization settings object and its taxonomy list. I want the panel to check a content's tags against the organization's tags held in the app cache, to take its Revit file from the content's own file list, and to load family types for the shown content and the chosen file's version. It should also be possible to wait for that load, so the behaviour can be tested against a real CMS route.

The view model currently has two dependencies I want to remove. First, when a content is assigned, it fills `_organizationSettings` from `OrganizationSettings.Instance`, a shared singleton, and matches each tag name against `Taxonomy.TagList`. Second, `SelectedRevitFile` is a `ContentFileDetails`, and its setter calls `UpdateRevitFamilies(this._selectedRevitFile.ContentId)`. That means the family types come from the file's own content id rather than from the content shown. The details reply now gives a list of file entries that carry no content id. The organization's tags are also available as `MyTag` entries in `this.Cache.Tags`.

I will keep the null check and have it create a new `OrganizationSettings` the first time instead of using the singleton. The comment says the settings are reused for later assignments, and they still are, but only within this view model. Validated tags therefore no longer leak between instances or between tests. Tag matching stays an exact name match, now against `Cache.Tags`. Duplicate tags on a content are still each matched and added separately, and unknown tags are still not added. The trick of setting `SelectedRevitFile` to default and back stays in place, so choosing another content reloads the family types even when the file is equal.

The setter will call `UpdateRevitFamilies()` with no argument, so it loads for the content shown and the file's version. It will keep the returned task, so a test can await the load instead of guessing when it has finished. This requires that `UpdateRevitFamilies` in the other partial returns a `Task` and builds the route from the content and the file's version. The interface property also needs to change to `ContentFile`, and `Content` needs to gain `Tags` and `ContentFiles`.

Tests should check the following. Only known tags end up in `ValidatedTags`. Choosing the content requests the component names of its newest Revit version under the content's own route. Assigning the content again with the same file still re-requests the family types.